The menu control in BelveTro.UI has three faults. Selecting a root node programmatically always highlights the first root rather than the chosen one. Unselected child items are drawn as if selected. Clicks on child items hit the wrong row, and clicks in the top margin can land on a child. Selection, drawing and hit-testing should all reflect the node actually chosen or clicked.

Three separate bugs. In the selected-node setter, when the value is a root node, the code hard-codes `_rootIndexSelected = 0`. It should be the value's position, via `_nodes.IndexOf(value)`, since `_rootNodes` is set to `_nodes` on that path. In the child drawing code, both branches of the ternary pass `ItemType.childSelected`, so the unselected branch needs `ItemType.childUnselected`.

The hit-test adds `_marginTop` to the Y coordinate. It should subtract it, because the margin is space above the children, not an offset into them. Once subtracted, a Y inside the margin can yield a zero or negative numerator. Integer division then gives 0, or a negative index that still passes `itemHit < Count`. So I also require `coordinates.Y >= _marginTop` before indexing. I'm not sure that guard covers every negative case; the `ItemHeight` and scroll terms may need another look. Tests should check that a root set by value highlights its own index, that unselected children draw unselected, and that clicks map to the right row while margin clicks hit no child.